The test host fakes taps, presses, releases and joystick drags by calling the handler methods on every component of the target object. Real input goes through Unity's event system, which probably skips components that are disabled or inactive. So a scripted "click", "press", "release", "lift" or "drag" can reach a handler the player could never trigger, and a test can pass when the game would not respond. Pointer steps should reach exactly the handlers that real input reaches. A step aimed at an object that takes no such event should still fail with "does not take that touch".

Today `Pointer<T>` calls `GetComponents<T>()` on the visible object, throws "does not take that touch" when the array is empty, and otherwise calls `send` on every handler with a fresh `PointerEventData` placed at `Centre(g)`. `Drag` does the same for `IPointerDownHandler` and then `IDragHandler`, with no check at all. None of these calls asks whether a handler's component is enabled. Unity's `ExecuteEvents.Execute`, which the real pointer path uses, probably passes over handlers that are not active and enabled. That gap is the cause: the scripted input is more permissive than the game.

I could keep the current loop and filter the handlers for `Behaviour.isActiveAndEnabled` myself. But that copies dispatch rules I don't own, and it would drift if they differ in some other detail. Calling `ExecuteEvents.Execute` is the one route that matches real input by design. It also removes the lambdas, because Unity already exposes `pointerClickHandler`, `pointerDownHandler`, `pointerUpHandler` and `dragHandler` as ready event functions. So `Pointer` now takes an `ExecuteEvents.EventFunction<T>` constrained to `IEventSystemHandler`, and the `click`, `press`, `release` and `lift` verbs pass those statics directly.

`Execute` returns false when no valid handler ran, so I keep the same `ArgumentException` text on that result. The message still means "nothing here takes that touch", and it now also fires for an object whose only handler is disabled, which is the point. `Drag` ignores the return value, as it ignored empty arrays before. The down and drag calls still share one event object whose position moves between them, so the joystick sees the same sequence it did. The event data still has a null event system, as before. One behaviour to check: `ExecuteEvents` probably catches exceptions thrown inside a handler and logs them rather than rethrowing. If so, a handler that throws would no longer fail a test directly. I need to look at whether the harness turns logged exceptions into failures.

No other part of this file needs changes. The verbs for select, slide, type and the trigger verbs don't touch pointer handlers. In the test file I'm only fixing the mis-indented `[Fact]` attributes; the existing tests should keep passing unchanged. If one starts failing, it was probably clicking something the real UI would ignore, and I should look at that test rather than the host.

A test should show that clicking an object whose pointer handler is disabled now fails with "does not take that touch", while the same click succeeds once the component is enabled. It should also show that an ordinary button click and a joystick drag still produce the same results as before.